Once a JSON export has started, it cannot be stopped. Cancelling still runs every remaining item through to its file, in both the sequential and the parallel path. Cancellation should be honoured between items, so no new item starts after it is requested. Subclasses also need a way to prepare the item list themselves, for example by loading items by name, before the normal export runs.

Today DoExport passes every input to ParseAndExport. In the parallel case it is a plain Parallel.ForEach, and in the sequential case it is a foreach. Neither looks at _cancellationToken, so a cancel request has no effect until every file is written. InputParams is get-only and DoExport is not virtual. That means a derived exporter that first looks items up by name cannot fill InputParams and then hand off to the base loop.

I'll check for stopping at the top of each iteration, through small state managers that implement IExportingStateMgr. SyncExportingStateMgr wraps the token for the foreach and returns as soon as IsStopped is true. ParallelExportingStateMgr also takes the ParallelLoopState, and on a stop the loop body calls loopState.Stop() so no more iterations are scheduled. An item already inside ParseAndExport still finishes, which is why I call this "no further item is started". I'm not passing the token through ParallelOptions, because that throws OperationCanceledException; I want a quiet early return that matches the sequential path. I'll make InputParams protected-set and DoExport virtual so the name-based subclass can load its items and then call base.DoExport(). Tests should check that a token cancelled before the call writes nothing in either mode, and that cancelling midway stops later sequential items. The single-item and empty-list behaviour of First() should stay as it is.